The printer-name helpers and a few other classes rely on a compile-time regex feature that the build configuration we now target probably does not supply, so the project no longer builds there. It should compile on that target and match printer names exactly as it does now.

Right now RedirectedSuffix and FromClientSuffix are partial methods marked with GeneratedRegex. They have no body of their own, because the source generator normally writes it. Where that generator is missing, the declarations never get an implementation and the class fails to compile. I could rewrite every call site to use a field directly. Instead I'll keep the two accessor methods and have each return a static readonly Regex built from the same pattern and options. That leaves callers untouched and keeps the edit small. The class can stay partial, since that does no harm. A static instance is built only once, and a Regex instance can be used for matching from several threads at once, so nothing changes there.

The patterns must carry over character for character, including IgnoreCase and the \s+ that requires whitespace between ")" and "in session". PrinterClassifier, RemoteAppPublisher and RdsSetup use the same attribute and need the same treatment. The rest of the project probably also needs checking for other newer-only constructs, such as nint. Tests should check several things. A "(redirected 2)" suffix must be stripped, and so must "(from CLIENT) in session 3". Matching must ignore case. ")in session" with no space must not match, and names without a suffix must come through unchanged.